A mine that bursts before its lifetime ends and is then reused from the projectile pool can vanish early, with an expiry effect, before its own lifetime has passed. A reused mine should last its full lifetime, and only a mine that has not burst should expire.

Right now `OnDestroyMine_Coroutine` waits `timeDestroy` through `Timing.WaitForSeconds`, then spawns the collide-hit effect and despawns the mine. The burst path calls `StopAllCoroutines()` before despawning. That is meant to cancel the pending expiry. But this is an `IEnumerator<float>` running on the Timing scheduler, so the MonoBehaviour call probably does not stop it. The old wait keeps running. When the pool hands the same object out again, the stale coroutine wakes and expires the new mine ahead of time.

I could kill the coroutine through the Timing API using a handle or tag. Instead I'll keep a `burstCount` that the burst path increments. Each expiry coroutine records the count when it starts and exits silently after the wait if the count has changed. This does not depend on which scheduler is running the coroutine, and it needs no handle bookkeeping. I'll leave `StopAllCoroutines()` in place. Natural expiry doesn't need to bump the counter, because its coroutine has already finished by the time the object can be reused.

A test should burst a mine before `timeDestroy`, respawn it from the pool, and check two things. The mine must still be alive at the original expiry time, and it must expire at its own `timeDestroy`.